The JSON wrapper models compare their stored text with OrdinalIgnoreCase in Equals but hash it case-sensitively. As a result, equal objects can get different hash codes, and values that differ only in letter case, such as secrets, count as equal. Equality should be exact and match the hash.

Each wrapper's Equals, AlertNote's among them, compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. This breaks the Equals/GetHashCode contract. Two wrappers holding "{\"A\":1}" and "{\"a\":1}" compare equal but can land in different buckets of a dictionary or set. It also treats values that differ only in case as the same data, and JSON keys and string values are case-sensitive. I could make the hash case-insensitive instead, but that would keep the wrong equality. Switching Equals to StringComparison.Ordinal fixes both problems.

The other model wrappers follow the same pattern, so every one of them needs the same edit. The comments that describe the case-insensitive comparison or the hash mismatch need updating too. The null-throws note on the hash stays. Comparison stays textual, so formatting and key order still matter. Tests should check that case-only differences are unequal, that identical text is equal, and that equal objects give equal hashes.